The backpack's "move to follower" options only recognise NPCs registered in the player's companion list. Hired NPCs whose leader is the player are often not in that list. When that happens, the follower button stays hidden and dumping items to a follower skips them, even when they stand right next to the player.

Followers should be found by who leads them. Hidden or respawning NPCs, NPCs tagged noinventory and NPCs farther than 30 blocks stay excluded.

The backpack window also needs test coverage for its rows, coin count, which move buttons it shows, and where items go when moved to an open container or vehicle.

Today GetFollowersNear builds a 30-block box around the player. It then filters player.Companions.MemberList by position, by the $FR_NPC_Hidden and $FR_NPC_Respawn custom vars, and by the noinventory tag. The filters are fine. The source is the problem. An NPC the player has hired records its leader in LeaderUtils.Owner, and nothing guarantees that it is also in Companions. Such an NPC never shows up, so the follower-down button and DumpFollowerDown both miss it.

I'll switch the source to the world: get the EntityNPCRebirth entities inside the same 30-block bounds, cast them, and keep those whose LeaderUtils.Owner is this player. The hidden, respawn and noinventory filters stay as they are. I could instead try to keep Companions in sync wherever an NPC gets hired. That means chasing every hire, dismiss and respawn path, and the leader field is already the record of who leads whom, so querying it directly is simpler and can't drift. Restricting to EntityNPCRebirth also makes the LeaderUtils access well typed. The spatial query replaces the separate position check, because the bounds now come straight from the entity lookup.

The existing test that moves items between pack, followers, drone and jeep has to follow this. It currently spawns plain EntityAlive instances and adds them to Companions. Instead it should spawn EntityNPCRebirth for the follower and the hidden one and set both owners to the player. The loop over carriers mixes NPCs and a drone. A bare new[] has no best common element type for those, so the array needs an explicit EntityAlive[] element type. The hidden NPC still carries $FR_NPC_Hidden, so it still checks that hidden followers get nothing.

The backpack window itself has no direct test, so I'll add one.

The first part covers display. A $BackpackCapacityIncrease of 2.7 should drive the inventory grid's rows attribute to "12". A stack of 250 casinoCoin should show as "250" in the currency label.

For the buttons, perkPackMule at level 3 shows quick-stack and follower-down, with the owned jeep parked 40 blocks away. Raising the calculated level to 5 also brings in vehicle-down, so the vehicle's reach probably depends on the perk level and this pins that down. With customQualityOfLife set to "quickstackonly", only quick-stack remains. I'll reset that setting right after the refresh so it doesn't leak into other tests.

The second part covers where moved items go. With nothing open there is no destination. Opening the NPC's own loot container shows only move-all and targets that container. A container whose loot list is ZalroDexLootGatherer hides every button but still counts as the destination. With no loot container and a storage-enabled vehicle, the vehicle's bag is the target. If an item sits in the assembly slot, there is no destination and the out value is null, so callers can't act on a stale reference. I'll also check that an unknown binding name returns its fallback untouched.

Edge cases worth a look are an NPC owned by another player standing inside the box, and one that is just beyond 30 blocks. The bounds and the owner check should both reject these. Other callers of GetFollowersNear probably need a check too, to confirm none of them relied on a Companions member that isn't an EntityNPCRebirth, such as some other follower type.